The control library no longer builds against the current model. This control's connection properties use access-right and item-type names (RD, LV_ITEM_UNKNOWN) that the model's enums do not define. It also pulls in LvDataExchange as if it were a namespace. The controls need to compile again while keeping their current behaviour: new controls start with read access and an unknown item type, and the designer treats those as the defaults.

This control initialises mAccessRights to xhmiAccessRights.RD and declares the same value as the DefaultValue on AccessRights. ItemType declares xhmiItemType.LV_ITEM_UNKNOWN as its default. Neither name matches the model's enums any more. Sibling controls use other dead spellings such as READ_ONLY, valueOnly, xhmiAccessNothing, INT16 and Int32, so every control needs the same treatment. The model's names are OPCRead for read access, undef for the unknown type, and SHORT and LONG for the sized integers.

The `using vellaro.logiVis.Model.LvDataExchange` directive probably fails because LvDataExchange is a type, not a namespace. Other code refers to LvDataExchange.DataChangedEventHandler. I only need that delegate here, so an alias for it keeps the rest of the file unchanged; the whole model namespace is already imported.

The field initialiser and the DefaultValue attribute must name the same member. If they differ, the designer serialises a value it should not serialise, or drops one it should keep. mItemType has no initialiser, so I still need to check that undef is the enum's zero value. A test should construct the control and check that AccessRights and ItemType equal their DefaultValue attributes.